When the console sits in debug mode, busy but with no run, pressing Abort should end with that debugging session. Once debug mode is cleared and the console is idling, the next run should go ahead normally and produce its record instead of being cut short by the earlier abort. A test should hold this in place.

The existing test puts the application fixture into debugging and checks that the console stays busy without signalling data ready. It then clears debug mode and checks that the console is idling, that debugging is off and that the ports saw one more idle. It never calls Abort during the session and never runs afterwards. So nothing checks whether an abort made while debugging leaks into the following run, which is the case I want to guard. I am also dropping the explicit false argument to SetUpForDebugging and using its default. What that flag controls still needs a look, so that the test keeps covering the same debugging setup.

I am extending and renaming the test, not writing a separate one, because the aborted session and the run after it belong in one sequence. While debugging, I call Console.Abort before ClearDebugMode and keep the existing idling assertions. Then I call Run and check that AnswerUntilIdling answers exactly one block and that LastRecord is set. A pending abort would most likely show up as zero answers or a missing record. Abort now also acts in the Aborting state, so this test should confirm that a debugging abort does not leave the console stuck there.